The four VIC entry handlers for the 4:2:0 video ID descriptors hold the parsed code in a local called `temp_b`. The name says nothing about what the value is, and it does not follow the naming style used across the rest of the editor, where locals state their meaning and carry a type suffix. Please give this value a clear name in all four handlers so the validation code reads as handling a Video ID Code. Behaviour must not change: the same inputs must give the same messages, resets and list selections as they do now.

Each of the four handlers does the same thing with its own text box. It parses the box with `Convert.ToByte` into `temp_b`, checks that `temp_b` lies between 1 and 255, and runs the wrapped-sum test `(byte)(temp_b + 127) <= 63`, which shows "Invalid VIC" when it matches. Otherwise it sets `comboBox420VideoIDLabelN.SelectedIndex` to `temp_b - 1` when the code is below 108, and takes the else branch when it is not. The comments already spell out the wrap arithmetic and the mapping to "Other". Only the variable name tells the reader nothing.

Nothing is broken at run time. The need is readability and consistency. Other parts of the editor are moving to meaningful names with type suffixes in the same cleanup: `headerLeft_i`, `byteIdx_i`, `column_i` and `row_i` replace `num1` through `num6`, and `index_i`, `SVR_UB` and `Name_s` replace the `tmpVar*` names. A name like `temp_b` stands out against those. Anyone checking the VIC rules has to work out from the parse call what the byte holds.

I'll name it `vic_B`. It says the value is the Video ID Code and marks it as a byte, in the same spirit as the suffixes used elsewhere. The same name goes in all four handlers. They are deliberately parallel, and descriptors 2 to 4 carry a comment saying they use the same checks as descriptor 1. Different names per handler would hide that sameness. I thought about folding the four bodies into one shared helper, since they differ only in which text box and combo box they touch. That would change structure, control flow and exception scope in a task that is meant to be rename-only, so I leave it out. Any review of the range or wrap logic is also a separate job and stays out of this one.

The edit must be exact and complete within each handler. Every read of the old name has to change: the declaration, both bounds in the range check, the wrapped-sum expression, the `< 108` comparison and the `SelectedIndex` assignment. If one is missed, the build fails, which is at least easy to notice. I also need to check that no field or other local called `vic_B` already exists in these scopes, so the new name cannot shadow or clash with anything. The try/catch that resets the box to "1" on a parse failure does not reference the variable, so it needs no change. The comments describe the logic, not the variable name, so they can stay as written.

No callers, signatures or designer wiring are affected, because the variable is local to each handler. The other renames in this cleanup go on separately and do not depend on this one.

A test should pin down that behaviour is the same in all four descriptors before and after. For typed codes such as 1, 107, 108, 128, 129, 192, 193 and 255, plus empty and non-numeric text, each handler should show the same message or none, reset the box the same way, and leave the combo box with the same selection as before. The codes 107, 108, 128 and 193 are worth a close look: they sit on the `< 108` split and just outside the rejected band.